In the fishing scene, a touch on the move or rotate pad can land on the "Dno" (bottom) block instead. Because of that, the bottom gets picked or changed when the player only meant to steer. Pad touches should no longer hit the bottom block. It should also stay in front of the hanging record, so a large fish doesn't cover it.

Right now the scene builder creates "Dno" with Bryla at z -13, with size 4 × 0.2 × 4, and the comment says it sits between the pads. That placement is the problem. On screen the block's footprint overlaps where the touch pads are, so holding moveTouchPad or rotateTouchPad can also land a hit on Dno. I'll move it to z -11 and shrink its depth to 2. Its near edge then goes from about -15 to about -12, which should put it above the pads on screen while it stays in front of the record. I'll keep the width at 4 so its x scale doesn't change, and I'll update the comment to explain both constraints.

The test should drive both pads near their corners, at -0.99/0.99 and 0.99/-0.99, then release. After that it should check that the screen audio isn't playing, that dno.rotation is still identity, and that its x scale is still 4. That proves a pad touch no longer picks Dno. After that, an explicit tap on Dno must still work.